Two ID lookups in the database layer return the wrong row, or nothing at all. Right after a sub-segment is inserted, its ID is looked up with the wrong name value and not limited to the parent segment. Combo item lookups ignore the paper surface, so items that differ only in surface cannot be told apart.

The sub-segment insert builds an insert into Segment_Sub with the segmentId and a parameterized name. It runs this through RunNameCommandSingleRow, then calls ReadSubSegmentId(name1). That uses name1 instead of the name just inserted, which is probably a typo. It also doesn't filter by Segment_Id, so a sub-segment with the same name under another segment could match. I'll switch to ReadIdByName with a select of Sub_Segment_Id filtered on both Segment_Id and the name parameter. That mirrors how the insert is written and returns the row we just created. ReadSubSegmentId may be left with fewer callers; I still need to check where else it's used.

ReadComboItemId matches on Combo_Id, Print_Type, Details and Copies but not Paper_Surface. Two items that differ only in surface therefore collide, and ReadSingleValueLong returns whichever comes first. I'll add Paper_Surface to the where clause, cast to int the same way PrintType is. Tests should insert two combo items that differ only in surface and check each lookup returns its own ID. They should also add same-named sub-segments under different segments and check each gets its own ID.